Two problems in the built menu scene. First, the Menu canvas is not sized to the TV safe area. The tutorial canvas and camera take the overscan size, but after set-up the menu does not, so on a TV the menu can spill past the screen's edges. It should follow the overscan size like the other screens.

Second, with a gamepad the car store cannot be browsed. Once focus is on a car card's button, the player cannot move to the neighbouring cards or back up to the bar. Left and right should browse the cards and go on to the bar at either end, and up should go to the bar.

The Menu root is built as a plain node with a GraphicRaycaster and UiManagerMenu. It has no overscan-aware scaler, so nothing ties its CanvasScaler to the safe area. The popup and overscan scenes already attach an OverscanCanvas and CanvasScaler inline, and an OverscanCamera and Camera. I'm folding those into two helpers, Build.ScreenCanvas and Build.ScreenCamera, so every screen gets them the same way. Here I only need one call on the Menu canvas, before anything else is added to it. The overscan test should then check that after a restart the Menu's CanvasScaler reference resolution takes the stored size (1600 wide in that test).

The store's scroll is the screen itself, and its content "Cars" carries a plain Selectable that the pad focuses when a card has no button. Nothing tells it, or the card buttons, where left, right or down lead, so Unity's automatic navigation decides. That is why the pad cannot step between cards. I'm putting a UiNavigationScrollRect on the content node, tied to the ScrollRect, the UiScrollRectCenter and the content Selectable. Its automatic left goes to the bar's battery button and its automatic right to Bar/Blueprints, so left and right browse the cards and fall through to the bar at the ends. I'm setting the content Selectable's own navigation to Vertical. My reading is that this stops Unity's automatic left and right from fighting the component, but that needs a check against how UiNavigationScrollRect reads input.

Each card button gets a UiNavigation. Left, right and down send focus back to the list Selectable, which then browses. Up goes to Bar/Coins. CarCard is built through Build.Prefab with a single-argument callback, so I'm passing the list Selectable and the coins button into it through a closure. The bar must already exist under the canvas for the Find calls to work, which it probably does since the store bar is built just above. If either path is renamed, the Find returns null and GetComponent throws at build time, which is an acceptable loud failure. The focusable objects include buttons on inactive state panels; giving all of them the component keeps whichever one is active consistent.

The pad test should extend the existing one. After buying Car1, pad right should select Car2's early Buy. After waiting, that card's outline should show. Submitting with 6000 coins should buy the Van and leave 1000. Pad up should then select Menu/Bar/Coins, with no engine errors.